The optimistic concurrency checks in the business forms store the freshly fetched record under names that differ from form to form: objInitValue in the continent master, objHaveProductMaster in the product master, and objItemColumnClearTypeMaster_New in the item column clear type master. The continent name in particular reads like the originally loaded value, but it holds the current stored row. The same check should read the same way in every form, with names that say what the variable holds, and nothing should change in how the check behaves.

In the continent master's two handlers, the code calls objIContinentMaster.View(strContinentID) and puts the result in objInitValue. When blnExcuteSuccess is true, it compares this.datUpdatedDate with that object's UpdatedDate, and if they differ it refuses with the "UpdatedByAnother" message. The name is misleading. datUpdatedDate is the value captured at load time, and the View result is the row as it is stored now, not an initial value. Someone reading "datUpdatedDate != InitValue" could easily misread which side is stale. The product master and item column clear type master do the same thing under yet other names.

I'm renaming the local to objContinentMasterTemp in both continent handlers. In the sibling forms I'm using the matching Entity + "MasterTemp" pattern: objProductMasterTemp and objItemColumnClearTypeMasterTemp. I considered a more descriptive name such as "current", but a single uniform convention across forms matters more here. The change is purely lexical. The redundant new ContinentMaster() before the assignment, the comparison and the message all stay the same. The variables are locals, so nothing outside the methods references them. Each use inside a method has to be renamed together, or it won't compile. No new test is needed beyond the build. The existing concurrency behaviour should still refuse a save when UpdatedDate has moved and allow it when it matches.